The property grid shows the wrong element type for array-valued properties in C1.Win.Input. The collapsed summary text ("X[] Array") and the expanded per-element rows both use the instance's ItemType, not the type the array actually holds. Both should reflect the real element type, so users see and edit the correct kind of value.

This type converter handles IList values in two places. ConvertTo builds the display string from instance.ItemType's Name plus "[] Array". The property-descriptor path sets both instanceType and elementType from instance.ItemType, then builds one row per list element, named "[0]", "[1]" and so on. The element type of the list is really given by instance.DataType. ItemType describes something else on the instance, probably the editor's item or element kind. So whenever the two differ, the summary text is wrong and the per-element descriptors are probably typed wrongly, which can break editing or conversion of the individual entries.

The fix is to read DataType in all three places so the summary and the descriptors agree. I'm not adding a fallback to ItemType when DataType is missing or differs. Whether DataType can be null needs a look, because Name on a null type would throw. A test should set an instance whose DataType differs from its ItemType, for example int, and check two things: the string form reads "Int32[] Array", and each "[i]" descriptor uses that element type.